The image cropper returns the wrong pixels. On screen the picture is shown zoomed: it keeps its aspect ratio and is centred, with empty bands at the sides or top and bottom. The crop, however, is cut from a copy of the image stretched to the whole control. A square image in a wide cropper therefore yields a distorted piece that does not match what the user framed. The crop should contain exactly the pixels the user saw inside the selection. A selection pushed back inside the control should sit flush with the left and top edges rather than one pixel in. The graphics objects created for cropping and painting should also be released.

When a selection is finished, the crop routine builds a bitmap with `new Bitmap(Image, new Size(Width, Height))`. That stretches the image to fill the control. `_selectImageRect` is kept in control coordinates and is then cloned out of that stretched bitmap. The control itself displays the image zoomed and centred, so the selection and the bitmap only match when the image happens to have the control's aspect ratio. That mismatch is the bug.

I'd rather not map the selection back into image coordinates, which would mean subtracting offsets, dividing by the scale and clamping. Instead I'll keep the existing design where the selection indexes directly into a control-sized bitmap, and just render that bitmap the way the screen does. I create a blank bitmap of Width by Height and take scale as the minimum of the two width and height ratios. Then I draw the image at that scaled size, centred on both axes. The letterbox bands stay transparent, so a selection that spills into them simply includes empty pixels. The `Clone` call and its catch remain as they are. While I'm here, the Graphics from `CreateGraphics` and the temporary bitmap are never disposed, so I'll wrap them in `using`. The same goes for the path and Region built each paint to `ExcludeClip` the rounded selection. Those run on every repaint and leak GDI handles.

`SetSelectRecSite` snaps a negative X or Y to 1, not 0. That leaves a one-pixel gap and contradicts the idea of keeping the selection inside the control. I'll set both to 0 and fix the summary text, which says the edges are set to 1. The right and bottom checks come first, so an oversized selection still ends with its left and top at the control's edge.

A test should use a 200 by 100 cropper with a square image whose left quarter is red. Zoomed, that red band spans x 50 to 75. A drag inside that band must produce a red crop, which fails with the stretched bitmap. A second drag from (10,10) to (160,90) should come back at 150 by 100, cut to the control height. That result depends on how the mouse handlers size the selection and shift it inside, which I should confirm when writing the test.